Each test step writes its binary log header with a hard-coded originator number. In this ReadWriteDMA step that is 0x0000F048. Other steps write theirs as 0xF047u, (ushort)0xF0FD or the decimal 61450u. These scattered literals are hard to audit for collisions or typos. Each step should refer to its originator code by a shared, named value, and the bytes written must stay the same.

SaveBinaryLog in this step writes a provisional header through SaveLogHeader with 0x0000F048 as the originator. Once the sizes are known, it rewrites the header through SaveLogHeaderUpDate with the same literal. Those two literals must always match. Nothing ties them together today, and nothing ties this value to the codes other steps use. One step even spells its code in decimal (61450u), and another casts to ushort. That makes a clash or a slip easy to miss.

The steps already share the OriginaterCode enum, so I'll use its ReadWriteDMATest member, cast to uint, in both calls. I'm keeping the cast rather than changing the SaveLogHeader signature, so the helper and the other callers stay as they are. The written value must stay 0xF048. I still need to check that ReadWriteDMATest is defined with exactly that value. A test should write a log and compare the header's originator field, before and after the final update, with 0xF048.